In the text-case conversion loop of ItemCaseCardBehaviour, the local that holds each item's text is called `text2`, which says nothing about its purpose. Rename it to something descriptive so the loop is easier to read and maintain. Runtime behaviour must not change.

The loop skips some entries with a continue. For each remaining entry it reads the text from `tmp` if that is non-null, otherwise from `textMesh`. It then upper- or lower-cases the text with the invariant-culture methods, according to `changeTextCaseTo`, and writes it back to the same component. All of this goes through a local named `text2`. The name suggests an earlier `text1` and hides that it is simply the current item's text. I want to rename it to `itemText`.

This is a pure rename inside one method body, so the invariant casing, the switch on `ItemCase`, and the tmp-over-textMesh preference all stay exactly as they are. I only need to check that no other local in that scope is already called `itemText`. No other code depends on a method-local name. An existing test, if there is one, should still pass unchanged: uppercase, lowercase and default cases on both a TMP component and a TextMesh.